The fields in ItemInfomation have names that don't match the properties they back. The convert-format field uses an odd "v_" lowercase style. The percent-text field is spelled "Present", while the related fields and property use "Persent". The extension lookup also stores its result in a throwaway variable. This makes the class harder to read and search. Please make the names consistent. Behaviour should stay exactly the same.

In ItemInfomation, the convert-format property reads and writes a field called v_convertformat. That name breaks the m_ prefix pattern every other field here follows. The percent-string property backs onto m_PresentStr. Its sibling m_PersentValue uses the "Persent" spelling, so a search for one misses the other. I'll rename these to m_ConvertFormat and m_PersentStr. I'm keeping the existing "Persent" spelling rather than correcting it to "Percent". Changing it would mean renaming m_PersentValue and probably the public properties too, and callers elsewhere may depend on those. That is a wider change than a cleanup should make. Both fields are private, so only the getters, setters and the constructor's initialisation to empty strings need updating.

In the file-type lookup, the text2 local exists only to feed the switch. I'll switch on text.ToLower() directly. The comparison is unchanged: the dot is stripped, case is folded, and only the last extension counts, so "Report.PDF" still maps to the PDF type.

This is the same kind of renaming I'm doing in the progress bar, the animation control and the transparent label. No logic should move. The existing tests of the extension mapping and of the property round-trips should pass unchanged. It is worth pinning an upper-case extension, and a property set followed by a get for both renamed fields.